When every backtrace frame belongs to the logging code (UnityEngine.Debug or the library's own Logger), or the backtrace is empty, the error report's `culprit` does not reliably come out as None. That case should give None, and otherwise the first outside frame's method. Tag truncation should keep its current behaviour but use the library's own helpers rather than System.Linq.

Right now `culprit` calls LINQ's `FirstOrDefault` on `original.backtrace` and then reads `elem.method` before wrapping it in `F.opt`. When nothing matches, it relies on the default element. If the backtrace element is a class, that default is null and reading `.method` throws. If it is a struct, the method is null and `F.opt` probably turns it into None, which works only by accident. Either way the "no frame found" case has no explicit handling. Using the library's `find`, which returns an Option, and then `map(e => e.method)` makes that case explicitly None. It also lets me drop `System.Linq` for the library's Extensions namespace.

The same import gives me `trimTo`, so `Tag` can become `s?.trimTo(MAX_LENGTH)`. I still need to confirm that `trimTo` keeps exactly the first MAX_LENGTH characters and leaves shorter strings untouched, matching the current `Substring` logic. Null stays null through `?.`. Tests should check several cases. `culprit` should be None for an empty backtrace and for one made only of Debug and Logger frames. It should return the first non-logging method when such a frame exists. `Tag` should keep null as null, leave short strings unchanged, and cut long ones to MAX_LENGTH.